The page preview has no way to record how a page is turned or mirrored. The render flags name zoom, crop, annotation and highlight states that do not describe orientation. Users need to rotate previewed pages by quarter turns and flip them.

Today RenderFlags has Normal, Zoomed = 1, Cropped = 2, Annotated = 3, Highlighted = 8 and Locked = 32. Its comment has to warn that Annotated shares the bits of Zoomed plus Cropped, so the names fight the values. That layout fits orientation well: the low two bits can count quarter turns modulo four, with 3 being one plus two turns, and bit 8 can mark a flip. So I keep every value and rename the members to Rotate90, Rotate180, Rotate270 and Flip, leaving Locked at 32. I also rewrite the comment to say this. Adding a separate enum would only duplicate the same bits. Every use of the old member names elsewhere still needs checking and renaming.

On top of this, a small RotationState type composes orientations. It adds turns modulo four, and a flip applied after turns negates the turns made so far. Tests should pin down four things. Normal leaves an orientation unchanged. Four Rotate90 steps return to Normal. Flipping twice cancels out. Flipping a Rotate90 page gives Rotate270 with Flip.